The union window cannot be used. Opening it shows nothing useful, because the answers the server sends about unions are dropped. The player's own union and its member list, creating a union, searching for one and applying to it, the list of applications, the owner's settings, donations, the union shop, the bosses and the active blessings never reach the window. A player cannot see or manage his union from the client. The window should request what it needs and show every answer. Refusals should appear as the usual operation message, so the union features can be played end to end.

Today several union messages only log "has no listener" in MsgHandlers and do nothing else: the create result, the member list, the apply list, and probably the other union answers too. The self-union info handler does a little more. It raises RefreshUnionBotRes with the union's money and the player's contribution, and it stores SelfUnion on UnionManager. Nothing gives the window the union's name, description, apply condition, members or the player's role. UnionManager's blessing comment still says the server's blessing list carries no fields, so no blessing is ever recorded. Its badge text also shows the related buff id rather than the blessing's effect.

I'll put the request senders and the answer handlers in this partial class of GUIGlobalEventHandler, beside the manor waiting code that already lives here. Each handler turns the message into UI data and raises a GUIGlobalEvent that UnionUI subscribes to. UnionUI could read the messages itself, but that would tie the panel to network types and to its own lifetime. Raising events keeps the window a listener that unhooks cleanly in DestroyMenuProc. MsgHandlers then parses each message and calls the matching method here. For self info, the call goes after SelfUnion is stored, because the later requests read SelfUnion.unionID.

The player's role decides what the window lets him do. It is chairman when the union's ownerRoleUID equals his roleUID. Otherwise it is vice when the EUnionMemberIsViceOwner bit is set in infoFlag, and member in all other cases. The same rule serves the member list through a shared converter. Applicants are converted with owner 0, so none of them can come out as chairman. The union's money, the player's contribution, his donations today, the member count and the owner uid are kept on UnionManager. Later handlers read them from there, for the shop's contribution, the boss header and the member count on the list. When the answer says the player has no union, I still call SetUnionType(false) so the find and create page shows, and I return before refreshing union details.

There are edge cases to handle. List answers carry a validEleNum beside a fixed-size array, so loops must stop at the smaller of the two. Shop slots with itemTypeID 0 are empty and get skipped, and a missing item config falls back to the id as the item's name. Blessings with buffID 0 are skipped as well. For the apply list, the "no proper apply" result is a normal empty list and should not pop a message. An answer with startIndex 0 replaces the list rather than appending to it. Boss i is locked when i is greater than passedBossIndex. The kill count in the header is clamped with Math.Min against the number of configured bosses. Applying with no union found yet does nothing. A donation sends the Cost of the tier indexed by the donate type, which assumes the unionDonate rows follow the enum order; that needs a look.

Other files need work too. UnionManager needs the new state, the limits, loaders for the donate, boss and blessing configs, and SetActiveBlessings. Its badge text should read the config's Effect. The new UnionUI needs wiring. Every union message handler in MsgHandlers must route its message here. After any successful create, join, donate, approve, deny or purchase, I request union info again so everything refreshes from the server.

A test should check the role rule, the bounds on every list loop, and the boss lock and kill clamp. It should also check that an apply list at startIndex 0 resets the window, that approve and deny remove the applicant, and that failures show the server's result code.